Inquiry by UID crashes with a null reference when the external inquiry API returns nothing. The result should be marked unsuccessful with the "out Api Is Null" message, the way the guard was apparently meant to work, instead of throwing while the results are looped over.

In the InquiryByUidRenderProcess, the code builds a new UidAndFiscalId from model.Uid and model.MemoryId. It then checks whether that freshly constructed object is null. A constructor call never yields null, so the branch that sets IsSuccess to false and sets ErrorMessage to "out Api Is Null" can never run. Only after that does it call _api.InquiryByUidAndFiscalId and iterate the result with foreach. A null response from the API therefore goes straight into the loop and throws. The catch around it probably turns that into a generic failure rather than the intended message.

The error text itself says the check was meant for the API output. So I move the call to _api.InquiryByUidAndFiscalId ahead of the guard and test apiResult instead, keeping the same error fields and early return. I leave the existing message as it is. An empty list still passes and produces no ListItems, which seems fine. A test should stub the API to return null and assert IsSuccess is false with that message. A second test should check that a non-null list still populates ListItems.